The generated bindable files in SalesApp pull in a long run of Uno.Extensions.Reactive namespaces that they don't use. Their headers should import only what the generated code actually references. That keeps the files readable, lowers the chance of name clashes, and avoids depending on namespaces that may not exist.

The header of this file has a block of using directives. It imports Bindings.Collections.Infrastructure, Bindings.Infrastructure, Bindings.Infrastructure.Tasks, Bindings.Internal, Bindings.Projection, Bindings.State and Reactive.Exceptions. These sit between Bindings.Collections and Operators. The code seems to refer to reactive types by fully qualified global:: names, so these imports probably add nothing. The same block appears in sibling files, and they need the same trim so the headers stay consistent. I'll keep Bindings, Bindings.Collections, Operators and Threading, plus the pragma restore for CS0105.

I'm cutting imports rather than adding aliases or turning off more warnings, because the goal is fewer dependencies. The risk is some unqualified use of a type from one of the removed namespaces. I still need to check each file for that. The test is a plain build: every affected file should compile with no missing-type errors.